The date-range lookup for a filter column comes back wrong. It queries the column twice, once as Min and once as Max, to get the earliest and latest values, but both clones share one unique column name. The engine keeps one column per unique name, so the two measures collapse and the range is not reported correctly. The earliest and latest values should come back as separate columns.

The method clones filterCol.ColumnInfo twice. It marks each clone as FieldType.Measure, and probably sets their summary types to Min and Max in the lines between. It then adds both clones to selectSchemaInfoCollection and builds ServerDataProviderParameters. The comment expects column 0 to hold the earliest value and column 1 the latest. But Clone keeps UniqueColumnName, and the engine keeps one column per unique name, so both measures map to the same slot. The two-column result does not hold.

I'll give each clone its own name by appending "_" plus its SummaryType to UniqueColumnName. InitialFilterUC.SetExacteDateInfo already names its clones this way, so the two queries match. This has to happen after the summary types are set, or both names would get the same suffix. Renaming the clones leaves the real column's schema alone. I'll keep the existing null checks for each clone and update the comment to say why the names differ. I still need to check whether anything reads the result by unique name and not by index. A test should check that a column with known dates returns the minimum in column 0 and the maximum in column 1, and that the two are distinct.